The compliance line in the printed test view always shows the built-in "Compliance" wording, in both its short and full forms, even when the control is set up to use a different term for that measurement. The printout should use the same term the control is configured with, so it matches what the rest of the interface and the report call that value.

Right now the method that fills in the value labels picks short or full captions based on a condition. In both branches, complianceLabel is built from the fixed resources StringComplianceShort and StringCompliance. Volume, pressure and gradient labels work the same way. The control already has complianceTerm and complianceTermShort fields holding the configured wording, but this code ignores them, so any custom term is lost on the printout. I'll build the compliance caption from those fields in their matching branches and leave the other three labels on their resource strings. I'm using the existing fields rather than adding another resource or a per-term switch, because they already carry the right text and stay in step with the rest of the control.

I still need to confirm two things. First, both fields default to the resource strings, or at least are never null or empty when this runs. Otherwise the label would start with a bare ": ". Second, whatever changes the term also refreshes the labels. A test should set a custom term and check the label text in both short and full mode. It should also check that the default output is the same as before.